The MCP040 terminal option form looks up every caption, tab label and status message by a bare number such as 13518L or 6760L. Nobody reading the code can tell which text appears where, and a wrong or mistyped number only shows up when someone sees the wrong text on screen. Sibling terminal and employee forms are moving to named text identifiers. This form should do the same, so each lookup says what it shows. What the user sees must not change: same strings, same messages, same button behaviour.

Right now the form passes long literals straight to MultiLanguage.GetText. In InitControlText it sets the window title, the BasicStyleMessage, the terminal label, the Get, Set and Close buttons, and ten tab buttons from reader through schedules. The status label lblMsg also gets its text from literals: 6760L for the please-wait text before get and set, 2595L and 6430L for success, 5415L as a format string for errors, and 10938L for the failure message box in the catch block. Nothing in the names hints at what any of these numbers means. Reviewing a label change means looking the number up somewhere else.

The neighbouring terminal option form already uses the same keys as casts, like (MultiLanUnique)13518 and (MultiLanUnique)1165, and is switching to the named members. That gives me a direct mapping for the shared keys. 13518 is TDT_SETUP_TERMINAL, 13632 is TDE_TERMINAL_OPTION, 1165 is TDS_TERMINAL, 340 is TDM_REFRESH, 310 is TDM_APPLY, 150 is TDM_CLOSE, 4425 is TDS_NETWORK, 4430 is TDS_LOCK, 1560 is TDS_HOLIDAY and 6430 is TDS_DONE_PROCESS. The keys used only here also need names. 11720 is the reader tab, 11723 partition, 11738 zone, 11744 in/out, 11755 lock setting, 11771 system, 11777 schedules, 10938 the failure message, 6760 please-wait, 2595 success and 5415 the error format. For each of these I have to confirm the enum member's value equals the old literal. The point is to rename the key, not to change any text. Some names are less obvious than others, for example the schedules tab mapping to a siren-named member. I still need to check those against the enum definition, not guess from the name.

I could cast the literals to the enum the way the sibling forms did. That keeps the magic numbers and only adds noise, and those forms are dropping the casts anyway. Using the named members everywhere makes every call site readable and keeps the forms consistent. It probably also routes every call through the MultiLanUnique overload of GetText instead of the long one. Both should return the same string for the same key, but that is worth a quick look.

The logic around the lookups stays exactly as it is. The checks on ph.ErrorCode[0] == 48, ChangeControlStatus and ChangeChildControlStatus, the audit log calls, and the guard that leaves Set disabled after a failed read all keep their current behaviour. A few calls wrap a no-argument GetText in string.Format. That is harmless as long as the done-process text has no braces, and I leave it alone. The config-ex error branch formats an int from BitConverter.ToInt32, while the others use Common.GetString. Both keep their arguments and only the format key gets a name.

Beyond this file, the other terminal, employee and meal forms are getting the same treatment. Any other form still using bare numbers probably needs the same pass later. If a member I need is missing from MultiLanUnique, it has to be added with the existing numeric value and nothing else changed.

A test should check that each new member's underlying value equals the literal it replaces. It should also check that, for a given language, InitControlText produces the same title, button texts and tab texts as before. For the status paths, simulate a success and a failure for both get and set, and check lblMsg shows the same success text and the same formatted error as before.